The drive-lookup routine that builds a `DriveInfoObj` for a volume string uses names that say nothing, such as `driveInfoObj1`, `driveInfoObj2`, `str1`, `str2` and `ulSize`. `driveInfoObj2` even means two different things in two places, and `ulSize` is not a size at all. This makes the code hard to review and easy to break when someone edits it. Please give the locals names that say what they hold. Behaviour must stay exactly the same: the same results, the same fallback volume names and the same early return for volume identifiers.

The routine takes a `volume` string and returns a `DriveInfoObj`. For a bare volume identifier that is a fixed drive, it queries `GetFileAttributesEx` and `GetVolumeInformation` on the `\\?\Volume\` path. It builds an object holding the volume name and the serial formatted as eight hex digits, and returns it early. In every other case it works out a drive root and a two-character drive letter. It scans `allDrivesInfo` for an entry whose `tmpLetter` matches and copies that entry's fields across. If no volume name results, it falls back to the localized strings "480" for a floppy drive or "476" for a volume that is unavailable and not removable. The logic is fine. The problem is that the names hide it.

The worst confusion comes from `driveInfoObj2`. In the early-return branch it is the object being built from the volume query. In the scan it is the foreach variable for each candidate drive. I'll split it into `volumeInfo` for the first use and `scannedDrive` for the second, so a reader never has to remember which scope they are in. `driveInfoObj1` is simply what the method returns, so `result` fits. `str1` is the path that gets a trailing backslash added, so `driveRoot`. `str2` is the uppercased two-character prefix compared against `tmpLetter`, so `driveLetter`. `ulSize` is the `StringBuilder` that receives the volume name from `GetVolumeInformation`, and its name suggests a length. I'll call it `volumeNameBuffer`.

In the early branch the code currently assigns the built object to `driveInfoObj1` and then returns that. That extra hop adds nothing, so I'll return `volumeInfo` directly. `result` is still definitely assigned before every use in the later branch, because the loop body creates it first, so the compiler stays happy. I'm deliberately leaving the odd `for (;;)` that runs exactly once, the empty `catch`, and the duplicated backslash-appending conditions as they are. Restructuring them is tempting. But this is meant to be a pure rename, and mixing control-flow edits into it would make it harder to confirm that nothing changed.

The existing comments need to keep matching the code. The note explaining that the match uses the letter from `volume`, not from the local path variable, names `str1` explicitly, so it has to say `driveRoot` instead. The other comments do not mention renamed locals and can stay. All of these are method locals, so nothing outside the method should be affected. I'd still search the project for any reflection or string-based access to them. That is unlikely for locals, but it is cheap to rule out.

For edge cases I'm mainly checking that no expression changes meaning under the renames. `volume.Substring(0, 2)` in the lookup branch is only reached when `driveRoot.Length >= 2`. `driveRoot` is either `volume` itself or its first two characters, so `volume` is long enough either way. That reasoning is unchanged. The short-`driveRoot` path still sets "476" only for non-removable volumes, and the final fallback still checks `volume != null` and `IsNullOrWhiteSpace` on the returned object's name.

A test should pin down the observable behaviour across these paths. A volume identifier should return the name from `GetVolumeInformation` when that call succeeds, and the `X8`-formatted serial. A drive letter found in the scan should copy all nine fields from the matching entry. An unmatched fixed drive should get the "476" string, and an empty floppy should get "480". Any existing tests covering this routine probably just need to keep passing unchanged.